The menu bar vertical padding, the menu horizontal padding and the menu margin are scaled from hardcoded numbers, while the other layout sizes come from their named design values. Editing the design values for these three should actually change the menu layout.

Most of the scaled size properties here pass a named design constant to Fixed, for example ActionBtnHDesign, IconPxDesign, RailWDesign and BtnMinWDesign. Three do not. MenuBarPadV passes 6, MenuPadX passes 8 and MenuMargin passes 2 straight to Fixed. If matching design constants exist elsewhere, changing them does nothing to these properties, and the two copies can drift apart without anyone noticing.

I point each of the three at MenuBarPadVDesign, MenuPadXDesign and MenuMarginDesign. They go through Fixed like the rest, so the scaling does not change. Those constants probably already exist in this file, and I still need to confirm they hold 6, 8 and 2, so the rendered layout stays the same. A test should check that each property equals Fixed applied to its design constant at a couple of scale factors.